The joystick cursor's click-handling code is hard to read. The local flag that tracks whether a UI element consumed the click has a typo in its name ("UICLick"), and the topmost raycast hit goes through an unnecessary intermediate variable. Tidy this up so the code reads cleanly. Click behaviour must stay exactly the same.

In the click-handling method of `JoystickAimingCursor`, the code raycasts the UI through `EventSystem.current.RaycastAll` and takes the topmost result. On a left press it sends `pointerClickHandler` to that object, and on a right press it sends `pointerDownHandler`. Either way it sets a boolean named `handledUICLick`. That boolean then gates the 3D click path, which runs only when no UI element took the press. The misspelled name with its capital L is easy to copy wrongly and reads like a mistake. Separately, `RaycastResult result = results[0]` exists only so the next line can read `.gameObject` from it.

I rename the flag to `handledUIClick` at its declaration, at both assignments and in the 3D condition. All four uses have to change together or it won't compile. I also read `results[0].gameObject` directly into `currentTarget`. The `results.Count > 0` guard still protects the index access, so nothing changes at runtime. This is a local variable, so no other code can depend on its name. A test only needs to confirm that a UI hit still blocks the 3D click and that a miss still lets it run.